Every workflow request service saves its requests with the same steps, copied by hand: map the DTO, start the track's signatures on a new request, add it to the context, save and log as Add or Edit, then notify the current approvers with a "waits for your signature" subject. The copies have already drifted from one another. One shared save path is wanted so that every request type behaves the same.

Right now AddRequest and EditRequest in the master-request service each do the work themselves. AddRequest maps the DTO to a new WfMasterRequest, sets RequestTypeCode, calls Start on the track, adds the entity, saves with "Add", copies MasterRequestCode back to the DTO, and returns NotifyApprovers with a subject built inline. EditRequest finds the entity, maps onto it, saves with "Edit", and notifies. The resignation, penalty, casual and change-day-off services repeat the same pattern. Three of them have their own subject helper, the change-day-off service builds its subject inline, and each passes that subject to Sign as well. Some copies also reset ids after mapping and others don't. I'll move all of this into one generic SaveRequest on the base. It takes the entity (new or found), the DTO, the track code, the request type, and a selector for the signature collection. It maps, starts signatures only for a new entity, saves with Add or Edit, and builds the subject itself. Sign loses its subject argument.

SaveRequest has to tell a new entity from a stored one without the callers' `id == 0` test. Its add path must also keep whatever the caller set before mapping, such as RequestTypeCode here and EmployeeCode on casual requests. I'll check whether the mapping overwrites those values or the key. EditRequest passes a null track because the track isn't restarted on edit. Tests should cover these cases: an add creates pending signatures and fills the code back into the DTO, an edit leaves the signatures alone, and the approvers returned and the subject text match what each service produced before.